The names in the error report code no longer match what they hold. In the quota cleanup, the list called fileInfos actually holds plain path strings returned by Directory.GetFiles, not FileInfo objects. The save and send methods take an ErrorReport but call the parameter errorReportBuilder, and the TrySave doc comment speaks of a missing "builder". Anyone reading or calling these methods is misled about what they are working with. Please make the names and the doc comment describe the actual types, and leave behaviour exactly as it is today. Callers that pass arguments by name, if there are any, would need to follow the new parameter name.

EnforceDirectoryQuota creates the directory and collects the top-level entries with Directory.GetFiles. It sorts them by name using StringComparer.OrdinalIgnoreCase. Then it drops and tries to delete the first entry while ten or more remain. The variable holding these entries is named fileInfos, but its elements are strings, and they go straight into TryDeleteFile as paths. Anyone who sees fileInfos will expect FileInfo objects, with timestamps that could be used for an age check. That expectation is wrong, and the existing comment already warns that name order only stands in for age. I'm renaming the variable to filePaths so the name matches the strings it holds.

The public entry points have the same kind of mismatch. TrySave and both TrySaveAndSendAsync overloads take an ErrorReport but name the parameter errorReportBuilder. The TrySave summary says exception is null "when the builder or the directory path was missing." Nothing here builds anything. The methods only read ExpectedFileName and call SaveToFile on the object. I'll rename the parameter to errorReport in all three signatures and everywhere it is used: the null check, the Path.Combine call, the SaveToFile call, the forwarding from the short overload, and the TrySave call inside Task.Run. I'll also change "builder" to "report" in the summary. I'm not adding a wrapper type or changing any signature beyond the name. The goal is readability only.

Renaming a public parameter is not entirely free in C#. A caller that writes errorReportBuilder: as a named argument will stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. Out parameters, the return types, the default value of progress, and the CancellationToken.None forwarding all stay the same.

The same clean-up fits ProgressableStreamContent. Its constructor takes underscore-prefixed parameters, and its send method shadows the content field with a local stream also called content. I'll give the parameters plain names and assign them through this.content and this.progress. I'll rename the local stream to contentStream so the field and the stream can't be confused. The argument-null messages then name the real parameters. In the constructor, the header-copy loop that reads content.Headers will then read the parameter instead of the field. Both refer to the same object after the assignment, so this is harmless.

This is a pure rename, so tests should confirm that nothing changed. With ten or more files in the directory, the quota still leaves nine before the new report is written, and it still removes the names that sort first. A null report still makes TrySave return false with filePath and exception both null. A successful save still returns the combined path.